The currency summary test in the reports model factory tests goes the long way round. It fakes the report query service, asks that fake for the currency summary report, and takes back the same DTO it was given, before building the model. That adds nothing. It pulls in service contract and query types the test does not need, and its name says only that the model is "built from the query answer", not what the test checks. I want the test to build the model straight from the DTO. Its name should state the behaviour: the base currency comes first, and each share is taken of the total including rate adjustments.

Right now the test sets up a CurrencySummaryReportDto with AUD as the base currency. It then makes a Fake.Of<IReportQueryService> that answers GetCurrencySummaryReport with a GetCurrencySummaryReportResponse wrapping that same DTO and returns null for anything else. It calls the fake with an empty GetCurrencySummaryReportRequest and passes the returned ReportDto to CurrencySummaryReportModelFactory. No real service code runs, so that round trip only tests the fake. CurrencySummaryReportModelFactory takes the DTO directly, together with the ReportInformationModelFactory, so the query service has no part in what is being checked.

I'll delete the fake service and the call. I'll build the model from the DTO variable itself, renamed from answer to dto so the factory call reads naturally. Then the Dtos.Reports.Query and WebServices.Contracts usings are unused and can go. I could instead keep the service and drive the report view model's loading path, but that is a different test. How reports get their data and how they are wired into the module probably belongs in the module-level tests, not in a factory test. The project fake, the fixed clock, the user settings and the options view model stay as they are, because the factory and the options still need them.

The assertions stay the same, and I'll rename the test to match what they check. The AUD entry is probably not first in the input list, so the test does check that the factory moves the base currency to the front rather than keeping input order. The share check should use the total including RateAdjustmentTotal, not just TotalBaseValue. The existing comment already states both points, and the new name should say the same.